The service methods that fetch and upload public keys name their outgoing request object `_PublicKey`. That reads like a key or a private field, not a local request. Other service calls in the project use equally unclear names, such as `t`, `SecurityAllowResponse` and `flag`, for their request, response or check result. Anyone reading these wrappers has to stop and work out what each variable holds. I'd like the locals in these methods to say plainly what they are, consistently across the service layer. The methods must behave exactly as they do now: same requests sent, same results returned.

There are four public key methods: three `GetPublicKey` overloads and `AddPublicKey`. Each one builds a request object, sets the requesting address on `Connect.Email`, picks a `RequestType` from a `RandomHelper`, and passes the object to `Execute<T>`. That object is always held in a local called `_PublicKey`. The leading underscore is the usual mark for a field, and the name says "key" when the value is really a `CertPublicKeyGetRequest`, `CertPublicKeysGetRequest` or `CertPublicKeyAddRequest`. Right next to it, the result of the call is already named `response`. The pairing reads oddly, and the name sends the reader looking for a field that does not exist.

The fix is a rename to `request`, so each method reads as "build request, execute, inspect response". The same cleanup applies in the sibling services. The security check calls rename `SecurityAllowResponse` to `response`. The black and white list calls rename `t` to `response`. In the base execute path, `flag` becomes `isSignatureValid`, and the two-step `oldRandom` declaration becomes a single initialised line.

I considered going further while I am in here. The first overload uses an object initializer, while the second and third assign properties one by one. Unifying those, or pulling the repeated `RandomHelper` plus `Execute` steps into a shared helper, would be tidier. But each of those touches structure, not just names, and could change what gets set and in what order. This is meant to be a zero-behaviour change, so I keep the shapes exactly as they are. Each method keeps its own request type: the third overload really does use the plural `CertPublicKeysGetRequest`, and that must not collapse into the singular type. Each method also keeps its own `RequestType`: `GetPublicKeyOnMail` in the first and third overloads, `GetPublicKeyOnContact` in the second, `AddPublicKey` in the last.

The main thing to check with a rename like this is collisions. None of these methods has a parameter or another local called `request`. Their parameters are `param`, `hasPreset`, `errMsg`, `listCloseEmail`, `email` and `keys`, so the new name cannot shadow anything. In the other files, the new `response` locals replace the old names one for one, and `isSignatureValid` is used only inside its own block. Other methods in this service that I am not renaming probably don't reuse `_PublicKey`, but a quick search after the rename is worth doing. That confirms no stray reference is left, for example in a method body I have not looked at closely.

Any nearby comments that mention the local by name need a look, though the ones I know of describe behaviour and not variable names. Examples are the note that `listCloseEmail` stays the empty list on failure, and the note that the list downloads return an empty list, not null. Those stay valid as written. Nothing public changes: signatures, return types and out or ref parameters are all untouched. Callers need no edits.

For tests, the compiler does most of the work here. The useful assertions are behavioural and should already hold. Each `GetPublicKey` overload should send a request whose `Email`, `Emails` and `Connect.Email` come from `param` and whose `RequestType` matches the current value. `AddPublicKey` should still return true only when both `IsSuccess` and `IsSuccessExecute` are set. The black and white list upload wrappers should still require `IsAddSuccess` as well. If a fake `Execute` can capture the outgoing request, a test comparing its fields before and after the rename would pin down that nothing moved.